The income delete handler stores its XML query in a variable with a misspelled name, "QuearyIncome". Fix the spelling so the code reads cleanly and matches the naming cleanup going on in the other handlers. Deletion behaviour must stay exactly as it is now.

The delete path builds a LINQ query over Data/INCOMES/INCOME. It matches every element whose InternalID equals the text in IncomeInternalIDTextBox, not the selected list item. It then calls ToList on that query and removes each match. The query lives in a local named QuearyIncome, which is a typo. The container, fan and data-file-version code are getting the same kind of rename, from generic names like xlist, myPlant and Return to ones that say what they hold. This file should follow suit.

I'm renaming only the local, to QueryIncome, in its declaration and in the foreach. I'm leaving the ToList snapshot alone, since it keeps Remove from disturbing the lazy query over the same tree. Matching by the text box instead of the selection may be questionable, but changing it is a separate decision, so I'm not touching it here. The local is method-scoped, so nothing outside this method references it and nothing else needs to change. A test should confirm that every INCOME with the entered InternalID is still removed and that the others stay.